The PVP combo test in GameSkillTests checks attacked blocks unreliably. After the loop it reads the AI's attacked count, clears its combo, calls CreateBlockByAttackedCombo itself, and compares the block count. But the AI also plays, and its own turn end already takes that attacked count in as blocks. The manual step can therefore disagree with what the game did, and the test may be flaky. The test should follow the game's own flow: attacks on the AI must show up as attacked blocks on its side, without the test making those blocks itself.

Right now the loop in the combo test runs until a landing is seen on the AI (`landed`, the max of `ai.currAttackedCount`) and the best combo reaches 5, or until the stage leaves WaitInput. After the gauge, quest and achievement checks, it takes the AI's attacked count and block count, calls `ai.SetCombo(0)` and `ai.CreateBlockByAttackedCombo()` directly, and expects the blocks to grow by `Math.Min(attacked, Const.AttackedLimitCount)`. The trouble is that the AI's own turn end already converts its attacked count into attacked blocks. By the time the test steps in, that count may already be used up, or part of it may be, so the sum it expects has no fixed meaning. Calling game code by hand also hides whether the real path works at all.

I want to watch for both things instead. `landed` becomes a bool that turns true once `currAttackedCount` is above zero. A second bool turns true once `AttackedBlocks(ai)` is above zero. One closure updates both and returns the block flag. That closure runs inside each PlayTurn callback. The loop now waits for blocks, not just a landing, together with the combo of 5. After the asserts, `Lobby.Until(watch, 30)` gives the AI's turn time to finish, because a landing near the end may not have turned into blocks yet.

The gauge assert still needs a landing, so it uses the bool. The quest and achievement checks stay as they are. The test should pin down that an attack lands and that the game itself turns it into attacked blocks, and that no exceptions are raised. I still need to check that Until fails or reports when the condition never comes true within 30.